The device-list tests make each device look activated by working out its activation code inside the test, then play the device by fetching getrequest.aspx to check what was sent. That ties a test of the admin page to the licensing side of the product and to how getrequest behaves for an activated device. I want these tests to register plain devices with no activation code, and to check what DeviceList.aspx queues directly in the database. The test should fail only when the page queues the wrong commands, not when activation or the device protocol changes.

Right now NewDevice builds a serial of "D" plus nine hex characters and asks eTimeTrackLiteLibrary's ServiceManagement for that serial's activation code. It then inserts the device with that code and with stamps '12', '13' and '14'. The main test drives DeviceList.aspx as admin and checks the stamps and IP address it leaves behind. It then opens a second WebSession, fetches getrequest.aspx with the serial, and matches the reply against a regex. The regex is built by ToPattern: each command wrapped as "C:<digits>:command\n", followed by "OK\n". Last, it checks that no Pending rows remain. So the test needs an activated device, and it also exercises getrequest's send path. That path belongs to the device protocol, not to this page.

I'll drop the activation code from the insert and from the test's setup. The device is just a row with DeviceSName and SerialNumber set to the serial, plus the three stamps. The shared NewDevice helper elsewhere is losing its activated flag the same way. Other tests now expect getrequest to answer a non-activated device with a bare "OK\n" and to mark its command W-Error. So fetching getrequest here would no longer return the commands, and the check has to move to DeviceCommands. I'll select GROUP_CONCAT of DeviceCommand, ordered by DeviceCommandId, with an empty separator, for this serial with Status='Pending'. I'll compare that to the expected commands, each written as "C:UniqueId:" + command + "\n". The UniqueId placeholder is what the page stores before getrequest puts the real id in, which matches how the API tests assert on queued commands. The ordering keeps the sequence check the regex used to give, and the empty separator works because every command already ends in a newline.

Some edge cases to keep in mind. If nothing is queued, GROUP_CONCAT gives null and the equality fails plainly, which is what I want. GROUP_CONCAT has a server length limit. If the expected commands ever grow long, the result could be cut short, so that is worth a look. Commands for other devices don't mix in, because the query filters on the serial. Dispose still deletes every device whose serial matches the D-plus-nine-hex pattern, so the cleanup holds.

Once this is done, Regex and ToPattern have no remaining use here, so both go, along with the Regex using. I'll rename the test to EachCommandQueuesForTheCheckedDevice, since it no longer covers getrequest. I'll also update the class comment and the NewDevice summary so they no longer mention fetching or activation. The test should pin down the exact Pending commands, in order, for the checked device. It should also keep the existing checks on stamps, IP and the "Checkbox not selected" alert.